The start-date filter on the Result form compares the configured database type against names (DBType.Access, DBType.SQL) that do not match the project's shared database-type definition. It should recognise Access and SQL Server from the shared values so the entered start date becomes the right date literal for each backend.

When msk1 differs from the empty mask sBLMSK, the Result form checks g_nDatabaseType against DBType.Access or DBType.SQL. Access gets a #MM/dd/yyyy# literal and SQL Server gets CONVERT(DATETIME, ...) with g_sDateFormat. Any other type leaves sStartDate empty, as the comment says. DBType is probably not the shared enum, or is missing from it. The shared module names the values DatabaseType.Access = 0 and DatabaseType.SQLServer2000 = 1, with ADODB = 2. I point both comparisons at DatabaseType so the form uses the same numbers as every other caller.

frmTestProcess compares g_nDatabaseType against a bare 0, but I prefer the named base enum to a literal. I also prefer it to one of the alias enums, since each alias only restates DatabaseType's numbers. ADODB (2) still yields no start date, and I keep that as it is.

Other forms may still use DBType and need a look. A test should check four cases:
- Type 0 with 15 March 2024 gives #03/15/2024#.
- Type 1 gives the CONVERT form.
- Type 2 gives an empty sStartDate.
- An untouched mask gives an empty sStartDate.